The result screen and turn indicator use perspective-based labels such as "Victory"/"Gameover" and "MyTurn"/"OpponentsTurn". These don't fit every game mode. They should name who won or whose turn it is, such as player 1, player 2 or the AI bot, so single-player and local multiplayer show the right outcome.

Right now SinglePlayerController picks the result screen from eResultScreen.Victory or eResultScreen.Gameover, depending on whether players contains this. It sets the turn indicator to eTurnIndicator.MyTurn or OpponentsTurn. LocalMultiplayerController mixes in its own values: MatesTurn, PlayerOneWins and PlayerTwoWins. The enums describe point of view, not participants, so each mode carries its own vocabulary. The cleaner route is to make the enums name participants. Single player then maps itself to eTurnIndicator.Player1 and its opponent to AI. For results it uses eResultScreen.You and BacteriaBot. Local multiplayer uses Player1 and Player2 for both.

The branching conditions stay as they are, and only the chosen values change. This goes beyond two call sites. The enum definitions and GameplayUI's handling of each value (animations, text, which screen appears) probably need updating to match. Any scene setup that wires labels per value also needs a look. A test should pin down both cases. When the human wins single player, the You screen appears. When the bot wins, the BacteriaBot screen appears. On the human's turn the indicator shows Player1, and on the bot's turn it shows AI.